The two helpers in MapDetail that turn a requested tile column or row into a valid index are named as if they interpolate. What they actually do is wrap: columns go into 0..63 and rows into 0..41, and each corrects at most one wrap. Their own doc comments already say "wraps", and the name leaves anyone reading the height-tile loading loops confused about what happens to the index. Rename them so the name matches the behaviour. Nothing else should change: the same tiles should load, under the same asset keys, in every loading path.

Each of the height-data loading loops in MapDetail works out a tile index by adding a block offset (blockX or blockY, from 0 to 3) to request_quadroX or request_quadroY. It then passes the sum through LerpQuadroX or LerpQuadroY and builds the "rworld/heights/heightdata_{0:00}_{1:00}" key from the result. The helpers themselves are very simple. LerpQuadroX adds 64 if the value is below 0 and subtracts 64 if it is above 63. LerpQuadroY does the same with 42 for the 0..41 range. No interpolation happens anywhere. "Lerp" is the wrong word, and the summaries above the helpers already describe them as wrapping. The mismatch is purely in the name.

I am choosing a plain rename to WrapQuadroX and WrapQuadroY rather than swapping in a general modulo. Using ((tx % 64) + 64) % 64 would handle any offset, but that changes behaviour, and the aim here is clarity with identical results. The doc comment already records the limit: one correction is enough for offsets of up to 3 from a valid tile. I am leaving the bodies exactly as they are, including the two sequential if-checks and the constants 64 and 42. Both helpers are private, so outside code cannot depend on the old names.

The call sites are spread over three loading paths. Two of them iterate row-first and column-first with a yield between blocks; the third nests columns over rows. Every call in those paths has to be renamed, or the file won't compile. I will search the file for any remaining "Lerp" reference to be sure none is left over. A few other files are getting the same kind of tidying: the yDirtance typo in RW_Coordinate.GetArea, and the t2 and indexToAirport names in RW_WorldPart. Those are separate local renames with no shared symbols.

Behaviour should be identical, so the test to pin down is the wrap mapping. For columns, -1 should give 63, 64 should give 0, and 0 and 63 should pass through unchanged. For rows, -1 should give 41 and 42 should give 0. A load near a map edge should request exactly the same heightdata keys as it did before the rename.